Firmware update downloads have two problems. First, requests to the update catalog authenticate with one fixed credential built into the app, not the signed-in user's own session token. Second, a failed update (bad response, oversized file, hash mismatch, cancellation) leaves the device with no earlier downloaded firmware to fall back on, because older saved releases are wiped before the new one is fetched. Requests should carry the current session's token, and an earlier release should survive until a new one is fully verified and saved.

Right now the download path in RemoteFirmwareService uses a compile-time constant, UpdateCatalog.PublishToken, as the token passed to Authorized for both the manifest request and the firmware file request. That ties every install to one built-in credential and ignores who is signed in. The project already keeps the session token in a store that I can read with AppSessionStore.GetAsync, so I will await that once at the top of the try block and pass the result to both requests. The method is already async, so this fits. I still need to check what GetAsync returns when nobody is signed in and how Authorized handles that value. A missing token should end as an ordinary failure, and any exception it throws already falls into the existing catch.

The second problem is ordering. After the release directory is created, every sibling directory under _remoteDirectory is deleted before firmware.bin is requested. So any later failure, whether a non-success status, the size guard, a hash mismatch or cancellation, leaves only a partial directory. LoadAsync will not accept that directory, because release.json is written only after the hash matches. I will not drop the cleanup, because the design keeps at most one remote release on disk. Instead I will move the same loop to run after release.json is written and just before LoadAsync. The full-path comparison that keeps the new directory stays as it is. On failure, the stray partial directory for the new id is left behind and is probably cleaned up on the next successful run.

Tests should check three things. A hash mismatch or an error status leaves the previous release directory in place. A successful download leaves exactly one release directory. Both HTTP requests carry the token returned by the session store.